The customer-club and popularity screens have no automated coverage. Nothing checks that a tag saved from its form lands as a tag with its code and title, or that a duplicate tag code is refused. Nothing checks that the wallet report totals each customer's credits and debits, or that the day's birthdays are listed while an invalid date is rejected. A favourite name saved for a customer and a sale scoring rule saved from its form are also unchecked. These paths touch customers' money and messaging, so a silent regression would be costly. Each one needs a test that drives the real form or business layer.

The test class already covers other property types through their business layers. Its last test adds an OtherProperty with code 17601 and expects a HiException for the duplicate. The popularity and customer-club pieces have nothing like that. These are frmTagAdd with TagBll, WalletReportBll, BirthdayBll, frmFavoriteAdd with FavoriteBll, and frmSaleScoringAdd with SaleScoringBll. I want one test per piece, appended to the same class. Where a form is the entry point, the test should go through the form, because that is how a user reaches the feature.

Form tests need a way past the modal message boxes. I start a WinForms Timer at 200 ms. On each tick it records and closes any open OkInfoMessage or OkErrorMessage, and afterwards the test asserts that exactly one OkInfoMessage appeared. Another test class is getting a private CloseMessages helper that does the same thing. Because it is private to that class, I repeat the loop inline in each form test here rather than move shared code around in the same step. Each form test also asserts DialogResult.OK after clicking Save on ucToolbar, then reopens a database context to check what was stored.

For the tag, I uncheck chkAutoCode on the accId ucAutoCodeProperty, type code 17701 into txtCode, and set txtName. I then expect TagBll.GetAllView to return a single row with that code and title. A direct TagBll.Add of the same code should throw HiException, which pins the duplicate rule at the business layer.

The wallet test seeds one Tafsili and four PopularityVote rows. Three are wallet rows (row type 1688): two credits (vote type 1034) of 150000 and 50000, and one debit (1035) of 40000 tied to Bar_ID 17803. The fourth is a score row (1687) that must not leak into the report. I expect UpVote 200000, DownVote 40000 and Remind 160000. GetWalletPrice for that customer, excluding invoice 17803, should give 200000, because the invoice being edited must not count against the wallet it may spend.

For birthdays, the edge I care about is 29 Esfand. I seed one person born 13701229 and one born 13701228, then query 14031229. Only the first should match, since the match is on day and month regardless of year. A date with month 13, 14031345, should be refused with HiException rather than quietly returning nothing.

The favourite test seeds a Tafsili and assigns it to the form's ucTafsiliProperty through MyTafsili. It sets txtTitle, saves, and expects FavoriteBll.GetAllView for that customer to hold a single row whose Value is the title. The sale scoring test fills the PriceAz, PriceEla, Price and Percent fields, saves, and looks up the OtherProperty with Dom_ID NoeRadifProperties.SaleScoring and PriceAz 1779000. It checks PriceEla and Percent there.

All seeded IDs and codes sit in the 17701 to 17951 range, clear of the 176xx values used just above, so the new tests probably don't collide with existing data. The control names found through Controls.Find (accId, txtName, txtTitle, ucTafsiliProperty and the scoring fields) still need a check against the designers. Any mismatch would make a test fail on lookup rather than on behaviour.